Duplicating a composite outlet structure from the tree fails to produce a proper copy. The copy action is given the wrong element-type identifier, so the duplicate does not register as a composite outlet structure support element. Duplicate should create a correct, labelled copy that can be undone.

DuplicateElement builds an UndoableDomainElementCopyAction and runs it through the project's UndoManager. Its first argument is CompositeOutletStructure.StandardCompositeOutletStructureType, while the other arguments are CompositeOutletStructureManager, the SupportElementEventChannel, Project, NewOutletStructureLabelDelegate and the identifier. The copy action probably uses that first argument to pick the support-element manager and to tag the event it raises. The "standard type" constant looks like a structure-kind value rather than the manager id, so the type passed and the manager passed probably disagree. I'll pass (int)SupportElementType.CompositeOutletStructureElementManager instead. The sibling editor models are moving their TailwaterType and OutletStructureList lookups to that same id, so this keeps the whole group consistent.

I'll keep this one argument change and not alter the copy action itself. I still need to check how the copy action uses the type, especially for event routing. A test should duplicate a composite outlet structure and confirm three things: the new element exists in CompositeOutletStructureManager, it gets a fresh label from the delegate, and undo removes it.